The checkout view model and the main view model each carry their own copy of the code that checks location permission, starts the location watcher and stores the last known location. Both should share one behaviour, so the two paths cannot drift apart and future fixes land in one place.

The checkout view model's DisplayLocationPermissionPromptAsync resolves ILocationPermission itself. If the order is pending check-in and the watcher is not started, it asks for permission with true. It then starts the watcher with an inline callback that writes the coordinates to StateManager.LastKnownLocation, and logs any exception. The other view model has nearly the same private StartWatcherAsync and OnLocation. The one difference is whether it asks for permission or only reads it, which depends on whether it is resuming. That is duplication with small differences, like the inline callback in place of OnLocation.

I will move StartLocationWatcherAsync(watcher, ask) and the OnLocation handler into the base view model, which already has TryResolve, Logger and StateManager. It needs the Location plugin using. Both callers then delegate to it, and checkout passes ask as true. The shared method returns early when the permission service is missing, rechecks watcher.Started after the await, and swallows and logs errors, so those edge cases behave as before. Tests should pin down that checkout does nothing unless IsPendingCheckIn. It should also start the watcher only once permission is granted, and a resume should read the permission without asking.